Several libraries refer to the enable/disable setting and the balance/credit account type under different spellings, and some need an "unset" value and a third, credit-deposit account kind. Today those references don't match the shared definitions. The existing stored numbers and wire names must not change.

Today the enable/disable enum, probably the ENABLE_DISABLE that NxService checks against oSession.Activate, has only ENABLE = 1 and DISABLE = 2. An unset field is 0 and has no name. The account-kind enum has only BALANCE = 1 and CREDIT = 2. Code elsewhere uses other names for the same meanings: Enable, ENABLED, ON and Selected; CREDIT_BALANCE and TYPE_DEPOSIT for the balance; TYPE_WRITEUP for a deposit-style credit. It also needs a value 3 for that credit. I'll add NONE = 0 and CREDIT_DEPOSIT = 3 as real EnumMembers. I'll add the other spellings as aliases without EnumMember, like CASH_BACK in the CRM enums. That way the numbers stay the same and the wire names stay those of the original members. Renaming every caller instead would mean touching many files.

There is a catch with aliases. Enum.GetName and ToString on a shared value may return the alias, so any code that logs these names or compares them as strings needs a look. Switches over these enums also need checking, now that they can meet NONE and CREDIT_DEPOSIT. A test should pin down the values: the existing members stay 1 and 2, NONE is 0 and CREDIT_DEPOSIT is 3. It should also check that each alias equals its target and that a DataContract round trip of the old members keeps their serialized names.